The test comments in LearningTests start with tags like "J27:" and "J26:". These labels mean nothing to someone reading the file. Each comment should begin with the description of what the test covers. The comments should explain themselves without a reference that readers cannot look up.

Two test comments in LearningTests start with a short label, "J27:" on UploadedDocumentBecomesAPaperThatIsJudgedAndAdvanced and "J26:" on ChatStreamsToCompletedAndStopInterrupts. The rest of each comment already explains the test. It names the client steps the test mirrors (UploadPaperAsync, PostDocumentAsync, SubmitAsync, MessageState) and what it asserts. The labels add nothing a reader can follow up on, so the fix is to delete them and keep the descriptive text word for word. I could swap them for something more meaningful, but the sentences already carry the meaning, so deleting is simpler.

The tests themselves do not change, and no new assertion is needed. The comment still runs onto a second line about the stop and the interrupted state, and that line stays as it is. Other test files probably carry the same kind of tag, so I should search the project for this pattern and clean those up too. Nothing here affects behaviour, so the existing tests should pass unchanged.